No stage test covers the hero's shop menu, so nothing checks that buying from a shop works. A test should buy every item a shop offers with metal and confirm that the right amount is charged and that each item lands in the hero's item bar.

The stage tests already drive a test stage through attack waves and similar flows. The shop node, Node_SP_HeroMenu, and its menu are not exercised. I'll start the test stage and pick its single shop from STG.level_data.nodes. I'll give the player 1000 metal, which is plenty. Then I'll call OpenMenu directly, the way the hero's arrival would, because walking the hero there isn't what this test is about. After one Engine.Step so the buttons exist, I'll click each "CMD_BTN(Clone)#n" button twice, once to select and once to buy, in the same way a player taps.

The test should pin two things. First, metal must drop by exactly the sum of each item's metal_cost. Second, STG.self.eq_item must list the bought items in menu order, matching each item's sd.cmd against the equipped item's sd.name. If a click only selects without buying, or the buttons are numbered differently than I assume, both asserts catch it. Button numbering from 1 in the clone names is probably right, but it still needs a look.